Field descriptions still use the old condition and value-type names: CONDITIONAL and MANDATORY, and NULL_TYPE or ALPHANUMERIC for the value type. The library now names these Dependent, Mandatory and String. Each field description should move to the current names so it matches the library and the newer Type 12 descriptions.

Today this field reports its condition as eCondition.CONDITIONAL. Its ValueConstraints pairs eValueType.NULL_TYPE with a Complex test, and the comma-separated parts are checked elsewhere. The library's enumerations have probably been renamed or consolidated. Dependent and String are what the newer descriptions use, such as the DRDE class, where a Complex test comes with a String value type. So I switch CondCode to eCondition.Dependent and the value type to eValueType.String. The Complex test stays exactly as it is.

I can't just alias the old names locally. Every sibling description has to move the same way: the Opaque ones, the MemberOfTable one, the MANDATORY one, which becomes Mandatory, and the one that used ALPHANUMERIC with InclusiveRange. One file's import of AnsiPelsalioTableListing probably needs to become a using static, and I still need to check why. Some comments say "no value type means no value test runs." Whether String changes that behaviour still needs a look in the validator. A test should pin that this field reports Dependent and String and that Complex-validated values are handled as before.